The event building can linger forever. If no Spacer human exists when the mutation triggers, nothing spawns and the building never goes away. If the spawned abomination is killed before its lifetime runs out, the building keeps counting down and then acts on a dead pawn. In both cases the event should end cleanly and remove the building.

Right now, when the random roll passes, the code looks for a "Human" pawn of the "Spacer" faction. If it finds one, it spawns the abomination, triggers a tantrum and sets spawn to true. If it finds none, the code skips the block. spawn stays false and nothing ever destroys the building, so the event stalls. Once spawn is true, lifeTime counts down every tick. At zero the code reads abom.Position and continues into the health and explosion logic without checking whether abom is still alive. If the player kills it early, that path runs against a destroyed pawn.

I will add an else branch to the Spacer lookup that calls this.Destroy(), and update the comment above it to match. In the spawn branch I will check abom.Destroyed before the lifetime check. If the abomination is gone, the building destroys itself with no blast. Otherwise the existing lifeTime<=0 path runs. I prefer this to clamping lifeTime because it stops the event at once. The code after each Destroy() call in the tick still needs a look so it doesn't act on the removed building. Tests should cover three cases: the building is removed when no Spacer human exists, it is removed without an explosion when the abomination dies early, and the normal timeout is unchanged.